Several test and scene-building classes each carry their own private copy of a helper that fills a serialized private field by reflection, and some tests also duplicate a helper that reads the autosave file. The copies differ slightly. One shared version is wanted, so the fixtures agree and stop drifting apart.

Kitchen has a private static Set(Component, string, object) that looks up a non-public instance field by name and sets it. It is used for "iceCreamSprites" on the IceCreamMachine. PlayLayout, AssistantTests, StoreTests and SideTests each define their own Set. The binding flags are not the same everywhere: the AssistantTests copy also includes public fields and takes an object rather than a Component. StoreTests and SideTests also each parse the first line of Save/AutoSave.json into a JObject. I'm moving both helpers onto Game, which the tests already use for Data and Manager, and changing every call to Game.Set or Game.AutoSave. I'm doing this instead of leaving the copies file-local or putting them on Build, because Game is the shared test entry point.

The shared Set has to accept a plain object and search both public and non-public instance fields. Otherwise the AssistantTests calls on HireItem could lose a field lookup they depend on. The leftover "[SerializeField] private field" comment in Kitchen now sits on nothing and should probably go. The same goes for any BindingFlags or File usings that are no longer needed. The existing tests that assert on saved paperMoney, signInfo and itemStatusTable are what confirm that the shared AutoSave reads the same file.